The seven-segment display control in BrameTra puts its segments in the wrong place vertically when the top and bottom padding differ. Its vertical offset comes from the bottom padding, so giving the control more room at the top has no visible effect. Clicking on the decimal point also uses that wrong offset, so a click can miss the dot or hit it somewhere it is not drawn. The display should honour Padding.Top, and the dot hit-test should match what is drawn. The control also leaks GDI brushes on every repaint, which should stop.

Right now the control offsets every segment polygon by Padding.Left horizontally and Padding.Bottom vertically when it builds segPoints. OnPaint then draws the dot at Padding.Bottom + gridHeight - (elementWidth - 1), and the dot hit-test computes diffY from Padding.Bottom as well. Drawing downward from the top edge with the bottom padding is simply the wrong side. It only looks right when Top and Bottom are equal, which probably explains why nobody noticed. I'll switch all three places to Padding.Top together. If I fix only some of them, the segments, the drawn dot and the clickable area would disagree. The vertical offset in the dot-matrix control's paint code, pad_bottom, needs a look too, but I'm not changing it here.

The paint handler creates two SolidBrush objects on each call and never disposes them. When the control is disabled it also overwrites lightBrush with a black brush, which drops the first brush without freeing it. I'll dispose the original light brush before replacing it, and dispose both brushes at the end of painting. I could cache the brushes as fields, but the colours can change between paints, so disposing per paint is the simpler and safer fix. The dot-matrix control has the same leak and gets the same treatment.

A test should set unequal Top and Bottom padding and check two things. The dot should be drawn offset by the top padding. A click at the dot's drawn centre should register as a hit, and a click shifted by the padding difference should not.